Several failure paths in the block extraction business logic are meant to report "Failed. Reason unknown." but cannot. They run when a processing step hands back no result, and then they try to add the error message to that same missing result. The user ends up with an unhandled null reference or a generic exception message, not the intended failure report, and the caller gets no result carrying the error. Every one of these paths should return or set a proper result that holds its error message.

Each of these branches has the same shape: a result variable (processingResult, processingResult1, or outcome) comes back null from a step such as DoFullRloPrep. The code then says "Failed. Reason unknown." and calls ErrorMessages.Add on that same variable. Since the variable is null right there, the Add throws, and the intended message never reaches the returned result. One branch has a second problem. After DoFullRloPrep, the error-count check reads outcome.ErrorMessages.Count before the null test. The comment next to it even says a null outcome will throw there and be reported by the catch block, so the "Failed. Reason unknown." branch can never run for null.

My fix is to build a new ProcessingResult just before the error is added in each of these branches, and then return or keep it as before. I could have started each variable off as an empty result, but that would blur the difference between "no result" and "empty result", and the later null tests depend on that difference. For the DoFullRloPrep path, I make the count check null-conditional. A null outcome then falls through to the unknown-reason branch, and I update the comment to match. The branch that sets processingResult and then returns with no value probably hands the result back through a field, and that still needs a look.

Tests should force each step to return null. They should check that the caller gets a non-null result holding exactly "Failed. Reason unknown." and that no exception reaches the catch block. Another test should check that a non-null outcome with errors still shows the joined messages.